The EBooking service code uses enum member names that no longer match the shared EBooking contract types it is built against. The same concepts appear under different names in different places: "no presence" is `Undefined` here and `none` elsewhere, and web-originated appointments are `Eservices` in one place and `EServices` in another. Print modes, resource types, change-log actions and streamed invoke names are affected too. The service must build against the current contract again. Every print mode must still pick the right template, user calendars must keep their resource type, and the event-saving SOAP actions must still reach the code that saves events.

This class references members of several contract enums: `AppointmentSource`, `PresenceState`, `ActionType`, `PrintPlanModeEnum`, `StreamedInvokes` and `ResourceType`. It uses names like `EBookingBackground`, `Undefined`, `ActionType.U`, `DailyPlan`/`MonthlyPlan`/`PresenceMonitor`/`EsSummary`/`WeeklyPlan` and `ResourceType.Individual`. The neighbouring server code uses yet other spellings for the same ideas, such as `PresenceState.none`, `AppointmentSource.Eservices`, `ResourceType.Physician` and `ActionType.Add/Update`. So the service code has drifted from whatever the contract now declares. The fix is to use the contract's current member names everywhere rather than keep local spellings or add aliases. The contract probably drives serialized values shared with clients, so the names should come from it.

The mapping I am adopting is as follows. The print modes become `day`, `month`, `week`, `dayWithAllCalendars`, `patientSummary`, `patientSummaryEmbeded`, `presenceSummary` and `ESSummary`. The old presence-monitor mode becomes `presenceSummary`. Calendar ownership by a person becomes `ResourceType.User`, both where a calendar is created from an AIS user and where the resource type is forced in the ownership check. The "field-less update" skip compares against `ActionType.Modify`. The appointment built for a date segment gets `AppointmentSource.EBooking` and `PresenceState.Unknown`. Web-originated appointments are `AppointmentSource.Web` in the other server files. That code needs the same treatment in the same step, or nothing builds.

The streamed dispatcher needs care beyond the rename. Today its case labels read `StreamedInvokes.GetEvent` and `GetEvents`, but the bodies deserialize `CallRequest<EventData>` and `CallRequest<SetEventRequests>` and call `SetEvent`/`SetEvents`. The labels should name the actions they handle, `SetEvent` and `SetEvents`. I still need to check how `soapAction` is turned into a `StreamedInvokes` value. The wire action names must really map to these members, or the requests will fall through to another case.

On semantics, one edge is presence state. The server's save path writes a presence row for a new appointment only when its state differs from `PresenceState.Unknown`. Creating the synthetic appointment with `Unknown` therefore keeps it from producing a spurious presence record, so both sides must agree on that member. Another edge is the source. Background-created appointments now carry the plain `EBooking` source. I should check whether anything filters on a distinct background source; if so, that logic needs a look. Probably the contract simply has no separate member.

The print template switch has no default. An unmatched mode leaves `itemTypeName` empty, so each renamed case must still reach exactly the same template file as before. `dayWithAllCalendars` gets no template here, as before. The header lookup keeps its split: `day` reads `printHeaderDailyPlan` and `patientSummary` reads `printHeader`. I must not swap the case-sensitive names such as `patientSummary` and `patientSummaryEmbeded` while renaming.

Tests should pin down several points. Each print mode should resolve to its template file, for example `presenceSummary` to the presence template and `ESSummary` to the es-summary one. The header node should be chosen correctly for `day` versus `patientSummary`. A calendar created for a user should get `ResourceType.User`. The `SetEvent` and `SetEvents` SOAP actions should deserialize and dispatch to the matching handlers. An appointment-modify protocol entry with no items should still be skipped. The synthetic date-segment appointment should carry `EBooking` and `Unknown`, so saving it writes no presence row.